The bean serialization code is full of casts that do nothing: literals wrapped in (int) or (byte) before being written, (int) around values that are already int, (IBean) on list elements being marshalled, and a cast to the concrete bean type on every element read back with unmarshalBeanKV. They clutter dozens of nearly identical bean classes and hide what the code actually does. I want them gone everywhere, consistently across all beans, with no change to the bytes written or to what is read back.

In this bean, marshal finishes with s.marshal1((int)0). In unmarshal, each list field fills itself in a loop. otherRoleInfos and mapItem cast the result of s.unmarshalBeanKV(X.create(), ty_) to RoomRoleInfo or MapItem. readyStates and parms cast s.unmarshalIntKV(ty_) to int. None of these casts converts anything. The literal 0 is already an int. Dropping the bean casts only compiles if unmarshalBeanKV returns the type of the bean passed in, probably through a generic parameter. So I need to confirm OctetsStream's signature, or make it generic if it isn't. I also need to check that unmarshalIntKV and unmarshalUInt already return int before trusting those edits.

I am removing the casts rather than tightening the signatures one bean at a time, because the same pattern is stamped into every bean. Sibling beans have the same noise: marshal1((byte) 0), marshal1((byte) 10), s.marshal((IBean) groups[a]) and (int) s.unmarshalUInt(). I will sweep them all in one pass so the beans stay uniform. One case needs care. Where (byte) was dropped, the call site now passes an int, so if marshal1 has separate byte and int overloads, a different one gets picked. That must not change the tag byte written, so I have to look at marshal1's overloads. The Capacity cap of 65536 and the loops stay exactly as they are.

A test should round-trip a populated bean through marshal and unmarshal, covering list fields with several elements and an all-default nested bean. It should check that the encoded bytes are identical to what they were before, and that the lists come back with the right element types and values.